Several grids are unbound, then rebound around row adds and table fills. The only explanation is a trailing comment that points to other methods, so it never says why the unbind is needed. A maintainer could take it for redundant and remove it, which would bring back breakage on Mono.

Right now gPSprints.DataSource is set to Nothing before AddArtistPrintsRow and before the Fill loop in UpdatePSGrid, and it is rebound to dvArtistPrints afterwards. The same pattern is used for gPSpsnames and for gPrintshopItems in frmPrintshopSale. Each site carries a comment like "bound again after the add, as after the Fill in UpdatePSGrid". That only links one site to the next and never gives the reason. The reason is that Mono's DataGrid breaks when rows are added to its list while it is bound. Someone tidying the code would probably treat the unbind as noise.

I'm replacing the comment at every site with one standard sentence on its own line, placed before the unbind. It names the Mono DataGrid problem and says the grid is bound again after. Using the same wording everywhere makes the sites easy to search for. Behaviour does not change, so no test is needed. I still need to search the project for any other unbind sites that carry the old cross-reference wording.